The profile screen test checks the user's first name, last name, card number, certificate expiry and photo, but not the member identifier. Once the app shows the member ID on the profile, the test should verify it, so that a regression in that field gets caught.

The test looks up user 5001 in the server replacement's "users" data and checks the rendered profile dump. It asserts Nome "Mario", Cognome "Rossi", NumeroTessera "000501", ScadenzaCertificato formatted through Dmy, and the profiloUtente image URL. There is no check on the member field. I want one assertion that the Membro TextView contains the user's IDSocio.

I take the expected value from u["IDSocio"] in the test data instead of hard-coding it. The record is already fetched for the certificate date, and reading from it keeps the assertion correct if the fixture changes. I should still confirm that the JSON node's string form matches what the view prints, for example that it isn't quoted or zero-padded the way the card number is. The activity needs a view named Membro that is filled from IDSocio, and I need to check that exists. This test then pins down that the value is present and exact.